The row-4 column-18 script of the T2125_4 form has the wrong shape. It writes BusCol15_4 through the column-15 function and never reads the row's column-12 value. Because of that, BusNewCol18_4 is never assigned, and the T2124_3_59 script that depends on it reads a stale or empty amount. Row 4 should compute its column-18 figure the way rows 3, 5 and 6 do. The result that flows into T2124_3_59 needs to be correct for the 2025 CCA calculation.

Right now T2125_4_BusNewCol18_4_Script reads BusCol10_4, BusCol11_4, BusProceeds4 and BusClass4. It passes them to FuncCCACol15 and assigns the result to BusCol15_4. Its doc comment says the shape differs from the other rows and warns against treating them as interchangeable. The comment on T2125_4_T2124_3_59_Script also notes that it reads BusNewCol18_4, which this method does not assign. So the method named for column 18 actually does column-15 work, and the column-18 field it should produce stays unwritten. T2124_3_59 then reads a value nobody computes.

I'll rewrite the method to match its name and the pattern rows 3, 5 and 6 follow. It reads BusCol10_4, BusCol11_4 and BusNewCol12_4, plus the proceeds and class. It calls FuncCCA_2025_Col18 with those five arguments in that order and assigns BusNewCol18_4. I'm not adding a separate method and keeping the old one, because that would leave a misleading name. BusCol15_4 probably still needs its own script elsewhere, so I should check that nothing loses its only writer when this one stops assigning it. Both doc comments have to change: the warning about differing shape goes, and the T2124_3_59 note should say the method above assigns the field.

I should confirm the argument order against the row-3 version, since swapping proceeds and class would still compile. A test should set distinct values for the five inputs on row 4 and check that BusNewCol18_4 matches the row-3 computation on the same inputs. It should also check that T2124_3_59 picks up that value. A zero BusNewCol12_4 is worth one case too.